The card-layout parsing and sheet-naming code uses local variable names that mislead readers. In the methods that read layout attributes and content column positions, the variable passed by reference to `BritezaDataType.StringToInt` is named as if it held the parsed number, which it probably does not. The parsed number is the return value. In the sheet-output code, the counter that makes duplicate sheet names unique has a generic numbered name. I want these names to say what the values are, so the code is easier to maintain, with no change in behaviour.

Today the method that reads the LINERECORD node's attributes declares an `Int32 iValue = 0`. Each call of the form `BritezaDataType.StringToInt(sAttrValue, ref iValue)` assigns its return value to `RowNum`, `StartPos`, `RowStep`, `ColNum` or one of their `Ctn` counterparts. The method that fills `ContentColumnPosition` follows the same pattern for `attr.StartPos` and `attr.CtnStartPos`. Because the integer result comes back as the return value, the ref argument is most likely a status or success indicator that the helper writes. Calling it `iValue` suggests the opposite, so a reader could assume it holds the last parsed number.

The sheet-naming block has the same kind of problem. `iIndex2` starts at 0 and is incremented inside the loop that runs while `_Dic_OutputSheetName` already contains `sPageName`. Each pass appends the counter to `sSheetName`, so a second "Cover" becomes "Cover1". The comment already explains this, but the name `iIndex2` says nothing about the role. It also hints that an `iIndex1` exists somewhere that the reader ought to relate it to.

I'll rename the ref variable to `iSuccess` in both parsing methods and the counter to `iNameSuffix`. I'm deliberately not doing anything else. I could drop the shared variable and use a discard or a fresh local at each call, but that changes more lines and hides that a status comes back at all. I could also start checking the status after each parse, but that would change behaviour: a bad attribute would be handled differently from how it is now. That would be a separate decision. I should still check `StringToInt`'s signature to confirm the ref argument really is a success flag before the new name claims it. If it turns out to be something else, the name needs adjusting.

The main risk with a rename is a clash. Before renaming I'll confirm that no other local or field called `iSuccess` or `iNameSuffix` is in scope in these methods. A clash would either fail to compile or, for a field, quietly shadow it. I'll also make sure every use is renamed. That covers all eight attribute branches plus the declaration in the first method, both calls plus the declaration in the second, and the declaration, increment and string concatenation in the sheet loop. The order-dependent seeding of the `Ctn` values stays exactly as it is. So do the "only if still negative" checks and the initial value of 0 for both variables.

Nothing outside these methods refers to these locals, since they are method-scoped. No callers, serialized formats or XML attribute names change. The attribute names compared against `sAttrName`, such as "RowNum", "CtnStartPos" and "HeadInCtn", stay the same. So does the "第…页" default sheet name.

Since the change is meant to preserve behaviour, the tests that matter are the existing ones, or ones I'd want if they're missing. One would check that parsing a LINERECORD with base attributes only copies those values into the `Ctn` fields. Another would check that a `Ctn` attribute placed after its base attribute overrides the seeded value. A third would check that content column children get their `StartPos` and `CtnStartPos` from their attributes. For sheet naming, a test should confirm that repeated sheet names come out as "Cover", "Cover1", "Cover2" and so on. These results should be identical before and after the rename.